The Root page is split across several partial class files, and together they no longer build: some files repeat the class attribute, some declare the same private helpers, and some declare tank-operation template builders with the same name. The dose panels also show fixed placeholder numbers ("200,38" for applied dose, "200,00" for theoretical dose) instead of live values. I want the page to compile again, with each tank-operation variant (the disc one included) keeping its own builder. The applied and theoretical dose labels should show the view model's current values with two decimal places.

Root is a partial class spread over several files. This file marks its part with XamlCompilationAttribute, and the other parts carry the same attribute, so the compiler sees a duplicate. This file also declares CriarTemplateOperacaoTanque and the static helpers Linhas and Colunas. At least one other part declares a method with the same name, and several parts declare Linhas and Colunas too. Those are duplicate member errors inside one type. Separately, valorDoseReal and valorDoseTeorica have hard-coded Text values, so the screen never reflects real data.

I'll drop the attribute from this part. I'll rename the builder to CriarTemplateOperacaoTanqueComDisco so it can live beside the cut-based variant, which gets its own name. I'll also delete Linhas and Colunas here. Other parts are removing their copies as well, so I still need to confirm that exactly one definition of each helper, and of the attribute, remains in some part. Otherwise the calls to them in this file stop compiling. The generic resource lookup at the end of this file stays. The other parts are removing their ObterRecurso copies, which should leave that name with a single owner, but that needs a check. Any caller of the old template name has to be updated, probably where the root layout picks the template for the current tank type.

For the values, I'll bind TextProperty to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada and to ...Configuracao.DoseTeorica, with stringFormat "{0:N2}" and source set to this. I'm using a binding rather than setting Text once, so the labels follow later changes. That assumes the view model raises property change notifications, which I should verify. N2 follows the current culture, so the decimal separator depends on the device locale. While ModeloApresentacao or an intermediate object is null, the label stays empty. A test should confirm the project compiles, that both labels show the view model values to two decimals, and that they update when DoseAplicada changes.